The file list cannot be sorted yet. Its sorter holds a column, a kind and a direction, but nothing orders the rows by them. Clicking a header should sort text columns alphabetically without regard to case, date columns by date, and size or count columns by their number, with empty cells first, and reverse the order when sorting descending. The tree also needs an item type that holds each folder's path for its nodes.

The sorter's constructor only stores `m_col = 0`, `m_dwType = 1u` and the given `m_sorting`, and the class has no comparison method. So the list view probably cannot order anything yet. Meanwhile the tree code elsewhere expects a base for `TCryptBoxItem` carrying `bValid` and a `PCrypttem*` whose `abyCryptFile` is the folder path. The SSO settings code wants a similar holder with `bAlloced` and a `TLSSingleSignOnINI*`. I add both classes next to the existing item holders.

For `Compare`, I read the cell text through a helper. It returns an empty string when `m_col` is past the item's subitem count, so a short row never throws. Kind 2 parses both sides with `DateTime.TryParse`, and a failed parse leaves the default value, so unreadable dates sort first. Kind 3 keeps only the digit characters and parses them as a long, which ignores separators and unit suffixes in the shown text. If there are no digits, or the digit string overflows, the value is -1, so empty cells come before zero. Anything else, including the default kind 1, uses a current-culture, case-insensitive string compare. Descending then negates the result. I compare the displayed text instead of reaching into `m_FIDFileList` through the row `Tag`, so the sorter stays independent of the native records.

Tests should pin down: mixed-case names, dates in the culture's format, sizes with thousand separators against an empty cell, an out-of-range column, and that descending exactly reverses ascending.